In ScoreLoader, the field holding the number of cats saved has a generic placeholder name, myVariableValue, that says nothing about what it stores. Anyone reading or extending the end screen has to trace its use to learn its meaning. Give it a descriptive name, with no change in behaviour.

ScoreLoader reads the "CatSaved" integer from PlayerPrefs in Start into a private field called myVariableValue. It also starts audioSource1 playing. Each Update writes the field into catText as "Cats Saved:" followed by the count and "\n Well Done!", and the Q key quits the application. The field name is a leftover placeholder. Its meaning is clear only from the PlayerPrefs key and the label text, so I'm renaming it to catsSaved to match both.

The field is private, so its only references are the Start assignment and the Update string build in this class. No other script or serialized data depends on it, and it isn't serialized, so no scene or prefab data is lost. The PlayerPrefs key "CatSaved" stays exactly as it is. Renaming the key would break the link with whatever code writes it. A check only needs to confirm the end screen still shows the same saved-cat count and message.